The menu item for the tax-authority inspection data export (invoice-level XML) breaks when the user wants only recent days. The first prompt offers the first day of last month, and the second offers last month's last day. If the user picks a start date in the current month, such as today, the end-date prompt opens with a suggested date before its own allowed minimum, and the export cannot go on. The end-date prompt should always offer a valid date. The whole flow, from date selection to XML files on disk, also needs automated test coverage.

In frm_Main the export handler sets two defaults up front. dTol is the first day of the previous month, and dIg is the day before the first of the current month. The first pt.DatumBekerese call lets the user change dTol anywhere from 2000-01-01 to Today. The second call then uses dTol as its lower bound and still passes the precomputed dIg as the suggested value. After that comes a FolderBrowserDialog, and then the XML generation.

The failure comes from that second call. If the user moves the start date past the end of last month, the default dIg is earlier than the minimum the prompt is given. How pt.DatumBekerese handles a default below its minimum still needs a look. Probably a date picker with a MinDate set rejects or throws on that value. Either way, the prompt cannot sensibly offer it. Choosing only today's invoices, which is a natural quick check, hits this path.

The smallest fix is in the handler itself: if dIg < dTol, set dIg to dTol just before the second prompt. That keeps the sensible "previous month" default for the usual case and only adjusts it when the user has moved past it. I could instead make pt.DatumBekerese clamp the value to its range, but that helper is shared. Changing it would quietly alter every other caller, so I keep the fix local. Clamping to dTol rather than to Today also gives a one-day range, which is the likeliest intent when someone picks a recent start date.

The test should drive the real UI with today as both start and end, which is exactly the case that breaks now. It records a sale of cKenyer, closes the POS window, and turns the receipt into an invoice paid by "Utalás". Then it reads that invoice's sequence number and counts non-temporary documents with pt_x_bizonylattipus_id 3 and Kelt on or after CURRENT_DATE. Other tests may have made invoices today, so I compare against that count instead of assuming one. It writes a fresh temp folder into the registry key the dialog remembers, so accepting the suggested folder lands the output there.

The test then checks that the two date dialogs appear in order with "első napja" and "utolsó napja" in their labels. It finds the folder browser as the visible form whose type is nested in CommonDialog, waits briefly, and clicks its OK button. A small recursive helper, Gombok, collects the buttons, matching on DialogResult.OK or the text "OK". The final message must contain "Elkészült XML fájlok száma" and ": n / n". The folder must hold exactly n XML files, and one of them must contain the invoice number and "Vevő Bt.". It ends with p.NincsHiba().